When the connectors table reader processes a connector whose target object id is missing (0 or -1) or points to an object that does not exist, it silently drops the target. No target reference and no error are produced, while the source side already handles the same cases with a surrogate and an error. Connectors therefore end up without a target and nobody is told. Targets should behave like sources: always get a reference, and report an error whenever the id is unset or unresolved.

Right now the target branch in ConnectorsTableReader only acts when EaTargetObjectId is neither 0 nor -1 and the id resolves in the objects dictionary. In that case it adds an IntermediateReference with "Uml2_Target". Every other case falls through quietly, and the existing comment says so. The source side, going by the existing comment "The declared source and target classifiers follow the same rule as the source", already substitutes a surrogate and reports an error. The asymmetry leaves connectors without a target end, and the data problem is never surfaced.

I'll copy the source pattern, not invent a new one. In the unresolved case, I take a surrogate from LostAndFound.Instance.GetSurrogate(AllUmlTypes.Pseudostate), add the "Uml2_Target" reference to it, and report a MissingReferenceErrorInfo that carries the invariant-string id. In the unset case (0 or -1), I add the same surrogate reference plus a ReferenceNotSetErrorInfo naming "Uml2_TargetId" with ErrorCode.EaDb | ErrorCode.Reader. Both errors use Category.Error and the data source and table name. I use the Pseudostate surrogate probably because the source side uses it too, and I should confirm that before relying on it. Keeping the two error types distinct lets users tell a dangling id from an absent one.

Tests should cover three rows: a valid target id, which still gives exactly one reference and no error; an id that is not in objects, which gives a surrogate reference and a missing-reference error naming that id; and ids 0 and -1, which give a surrogate reference and a reference-not-set error. Nothing else needs to change, since the classifier handling that follows is separate.